A few spots in this mod's code keep a local variable that is used exactly once on the very next line: a config field fetched by reflection, the success flag from the SoundAPI load attempt, and a Traverse wrapper for a menu selection box. These single-use temporaries add noise without adding meaning. I'd like them tidied away so the code reads more directly, with no change in behaviour.

Three places follow the same pattern. In the config setter, cfgField holds the result of Traverse.Create(type).Field(fieldName).GetValue() only to pass it straight into SetConfigEntryBoxed. In the menu music loading, soundApiSuccess stores the result of TryLoadViaSoundAPI(mainMenuPath, lobbyMenuPath) only to test it in the next if. In the button styling, trBox wraps box only so its flashColor field can be set to ColorButtonFlash. None of these locals is read anywhere else in the visible code, so I can inline each expression at its one use. The evaluation order and call count stay the same, so behaviour does not change. The try/catch around the config write still covers the inlined call, and the fallback after the SoundAPI attempt is untouched.

I'm keeping the scope tight and not reworking nearby code, such as the repeated Traverse.Create(box) in the RawImage fallback, since the aim is readability with no risk. No new test is really needed. The existing behaviour is enough to pin down: config values still get written, the SoundAPI log line still appears on success, and the button flash colour is still applied.